Slope direction shading never paints water. It uses the elevation field to carry the aspect into the base shader, so the water test ends up comparing the aspect, not the real ground height, against the water level. With water enabled, ground lying below the water level should show as water whatever its slope direction.

In SlopeDirectionShader.Shade I compute the slope direction and save mElevMeter. I then put the aspect into the elevation field and call base.Shade, and only afterwards restore the real elevation. The existing comment already admits that the water test inside base.Shade loses the true elevation. I can't rebuild the base shader around a separate aspect field without touching every shader that relies on it, so the smaller fix is the better one. I turn mIsWaterEnabled off for the base call and restore both fields afterwards. If water was on, I then call AddWater, which by then reads the real elevation.

The test shades a sloped point at 50 m once dry. It shades the same point again with water enabled and a water level of 100. The colour must differ, which shows that water is applied on this point. mElevMeter must still be 50 afterwards, which shows the restore happens even when water is on.